The temporary effect this two-player roleplay command puts on both players (effect 9 for about two seconds, then cleared to 0) overwrites effects it should leave alone. A player holding a weapon loses the weapon's effect, and a driving player with a weapon loses the car's effect. The command should only touch players who are neither driving nor armed, so vehicle and weapon visuals stay intact.

The guard used four times is `!Conduciendo || ArmaEquipada != null`, for both `Session` and `Target` and both before and after the `Thread.Sleep(2000)`. It is true whenever the player is not driving, even if they have a weapon, and also whenever they have a weapon, even while driving. The only case it skips is driving with no weapon. That is why armed players get effect 9 and then 0, which wipes whatever the weapon or car had set. The accompanying comment describes this behavior faithfully, so the comment has to change along with the condition. The intended rule is "apply only if not driving and unarmed", which is `!Conduciendo && ArmaEquipada == null`. I'm using that same form in all four places rather than restructuring. Each check reads state at the moment it runs, so anyone who starts driving or draws a weapon during the two seconds keeps that new effect.

There is one edge case. If a player stops driving or holsters during the sleep, they are reset to 0 without ever having received 9. That is probably harmless but worth a look. A test should cover the four driving/armed combinations for each side and confirm the effect is only set for the neither-nor case. Separately, another command's usage whisper names `:bofetada` where it should name `:autografo`, and that text needs fixing too.